The title screen's bonus unlock window does more than list unlocked bonuses: under the list it also prints the progress toward the next unlock, or the all-bonuses-unlocked message. That progress line belongs to the defeat and game-complete menus. The unlock window should only list the bonuses already unlocked.

Right now, when TitleScreenMenu builds bonusUnlockText, it appends each unlocked bonus as a numbered, translated line. After the list it appends a block taken from the defeat and game-complete wording. If session.currentUnlockableType is below UNLOCKABLE_AMOUNT, that block is the "unlock_status" string, with the next bonus's name, the required experience from getNextUnlockableExp and session.accumulatedUnlockExp filled in. Otherwise it is "all_bonuses_unlocked". The window is meant to be a list, so I'll drop that whole branch and leave the list loop and the unlockMenu handling (TurnOff, pNum taken from shipSelectionMenu) as they are.

Both translation keys are probably still used by the end-of-game menus, so they should stay. The title-screen test should only check that the unlocked bonus, "1)The last technology:Small laser", is listed and that Special returns to ShipMenu and closes UnlockWindow. It should stop expecting the "Next unlock" line, and the extra score that was only there to feed that line can go. The defeat-menu test still checks its own "Next unlock" text.